When the startup routine is given a company code that has no row in the company master, it does not stop. Startup reports success and carries on with empty company name fields. Initialization should fail instead, with a message saying that this specific company code is not registered in the company master. That way an operator who passes a wrong code finds out at once, rather than running against a company that does not exist.

In FK01, the company master lookup branches on the result code. On success it fills gstrKaiMei and gstrKaiRyk from KAISYA_NM and KAISYA_RYK. Case Else sets a generic read-failure message and returns -1. The Com01Err.Inv case, which is probably the "no matching row" result, has an empty body, so control leaves the Select without returning. Initialization goes on as if the company existed, with the name fields never assigned. I'll give that branch its own message naming gstrKaiCd and return -1. A specific message is better than folding Inv into Case Else, because "not registered" and "read failed" need different fixes by the operator. I'll keep the message format in line with the existing Japanese messages.

The test class has to include M02_KAISYA in C_TABLES so each run starts with a clean table. The existing D11 initialization test then needs to check both paths. First, with no company row, FK01_InitializeWith must return a nonzero value and msg must contain C_KAI. Next I close gcnnMain, because the failed attempt probably leaves the connection open and the retry would trip over it; I'll check this against the real code. Then I insert a minimal row with KAISYA_CD and KAISYA_NM and confirm the original call still returns 0 with the expected globals. KAISYA_RYK stays null in that row, which the NzDb guard already handles.